Two problems show up with device icons and states. When the icon sits in a folder whose name has an underscore, such as "Image/My_Icons/Gate_Normal.gif", a state change cuts the path at the first underscore and points at a file that does not exist. Devices configured as normally closed never reach the alarm state. A raw report of 1 does not land on the normal state either, so the icon, the state text and the log are wrong. Icon swaps should work for any folder name, and normally-closed devices should switch and log like normal ones.

In ChangeState, the icon swap keeps only the text before the first '_' in imagePath and imageURL and then appends "_Alarm.gif" or "_Normal.gif". That works only when the folder path has no underscore. A folder like "My_Icons" turns the path into "Image/My_Alarm.gif". The swap should replace only the suffix after the last underscore. So I will keep everything up to and including LastIndexOf('_') and append "Alarm.gif" or "Normal.gif". This keeps "Gate_" intact whatever the folders are called.

The inversion is the second bug. When m_iStateDefault is 1, the code does iState *= -1. That leaves 0 as 0 and turns 1 into -1. Neither the state-1 branch nor the state-0 branch matches -1, so a normally-closed device never shows the alarm icon. The inversion also runs after the duplicate check, so the check compares the raw value against a stored mark that should hold the logical state. The fix is to swap 0 and 1 with 1 - iState, and to do it before the m_iStateMark comparison. Then a repeated raw report is caught as a duplicate in logical terms. I limit the swap to 0 and 1, so any other value passes through untouched rather than being turned into something odd.

The edge case I care about is a path with no underscore at all. LastIndexOf returns -1, the substring is empty, and the path becomes just "Alarm.gif". That is no worse than before, and icons follow the Name_State naming anyway. I still need to confirm how state1 text like "升"/"降" is chosen for 道闸. It probably keys off the logical state after the swap, which is what I want.

The existing test moves to an "Image/My_Icons" folder, so every swap of the gate crosses an underscore in the folder name. For the barrier I set tag6 to "1", which probably drives m_iStateDefault. A raw 1 should give "升". A raw 0 should give the Alarm icon and "降". A second 0 should be a no-op. The DisplayUpdated count should reach 4 in total, and Data.log should contain the "降" entry for the device.